GetStorageAccount always builds an account that talks to the public Azure blob endpoint on core.windows.net. We need to point blob traffic at a different host, such as an emulator or a private endpoint, through configuration, without changing code or deployments that use the public endpoint.

Right now GetStorageAccount interpolates the account name and key into a fixed connection string: HTTPS, EndpointSuffix core.windows.net. Then it hands the string to CloudStorageAccount.Parse. Nothing in the method can send blob requests anywhere else, so every caller is tied to the public endpoint. I could add a parameter, but callers would then have to know about hosts. A config-driven override keeps the signature unchanged. I read an appSetting, azure:BlobHost, and when it is non-empty I add a BlobEndpoint of the host followed directly by the account name. The comment states the contract: the host serves the account's blobs at <host><account>.

Edge cases follow from that. The host value needs its own trailing slash, because I concatenate without adding one. When the setting is empty or missing, the string must stay exactly as before. The account name now lands in a URL too, and the existing ';' and '=' caveat still applies. Other endpoints, such as queues and tables, keep the suffix. A test should cover both the unset case (the default blob URI) and the set case (the BlobEndpoint URI). The DI registration for AzureContainerConfig now reads its values from appSettings as well, so that wiring needs a look too.